The pick tools on the chart have no test coverage, and the toolbar buttons that switch pick mode are unreliable. A button such as the one for pixel data finds its menu item by name at run time, and that lookup can come back empty and fail. Users expect each toolbar button to act exactly like its menu item. Only one pick mode should be active at a time. Picked values should collect in the pick box and be savable to a file and clearable. A two-click distance should be reported and copied to the clipboard.

Today `toolBtnGetpix_Click` takes the button's `Tag` as a menu item name and calls `mainMenu.Items.Find(name, true)[0]`. That only works if a menu item anywhere under `mainMenu` carries that `Name`. If none does, `Find` returns an empty array and the indexer throws, so the toolbar button probably breaks instead of switching mode. I want to stop depending on that lookup. The form already has fields for the four pick items, so I map the tag straight onto `mnPixelData`, `mnXYZVals` or `mnXYInVal`, falling back to `mnXYExVal`. That keeps the call to `mnPixelData_Click` and the syncing of `button.Checked` unchanged. The cost is that an unexpected tag silently lands on the last mode rather than failing, which I accept because the tags are fixed in the designer.

The tests need to drive the chart the way the map does. I add a helper, `clickChart`, that stores a `PointF` in data units on the first `ChatViewer` in `pnlCharts`. It then invokes `chv_MouseDown` with a left-button event, answering any dialog with Yes and recording its message. That the mouse handler reads the point from `Tag` in tests is an assumption I still need to confirm in the chart code.

The tests should pin down several things. With kriging over a 5-sized grid and XYZ mode on, a click at (20, 30) appends "20,30,0,80" plus a newline to `txtPick`. Pressing `toolBtnGetpix` checks `mnPixelData` and unchecks `mnXYZVals`, and the same click then gives "2,3,80". `toolBtnPickSav` writes exactly that text to the chosen file, and `toolBtnPickclear` empties the box. For distance, clicks at (0, 0) and (30, 40) should produce a message containing " = 50" followed by a newline, and leave "50" on the clipboard.